Today, getting a method-scoped logger from GalvolixLogger means passing the class name as a string by hand. That is tedious, and the name goes stale when a class is renamed or code is copied. Callers want the logger to work out the class and method by itself. In async methods and lambdas it should still report the real enclosing class and method, not compiler-generated state-machine or closure names, so that log entries stay readable and searchable.

Right now the only entry point is CreateMethodLogger(string className, [CallerMemberName] string methodName). The method name comes for free, but the class name is a literal the caller has to keep in sync. I want to add two convenience overloads that both forward to that existing one. The first is a generic version taking T, which uses typeof(T).Name and keeps CallerMemberName. It is cheap and exact. The second is a parameterless version that reads the caller from a StackFrame(1). Because it depends on the stack, it needs MethodImplOptions.NoInlining, otherwise inlining could shift the frame.

The stack approach breaks on compiler-generated code. Inside an async method the frame is MoveNext on a nested type named like "<Method>d__5". Inside a lambda it is a method named like "<Method>b__0_0" on a display-class type. So I walk up DeclaringType while the type carries CompilerGeneratedAttribute and still has a declaring type. Whenever a type's name unwraps to something different, I take that as the method name. I also unwrap the frame's own method name for the lambda case. The unwrap helper tracks bracket depth and returns the innermost segment, which handles nested forms such as "<<Main>$>d__0". If the closing bracket comes immediately after the opening one, the name is returned unchanged. A plain name also passes through as it is. Null method or type falls back to an empty string.

Tests should cover these cases: a plain method, an async method, a lambda inside a method, an async lambda, and the generic overload. Each should pin the class and method names that get passed to the logger.